The generic maintenance page at /frmabmobj does not work. The entity type named by `Clase` does not resolve to a real entity class, so no list loads. Even with a valid type, loading and refreshing the entity set fails at runtime. The page's buttons also do nothing, because the page has no live connection.

The page should find the entity class from the given name and list its rows. Save and delete should work and refresh the list. The edit panel should show the selected entity's own fields. Every table maintained through this screen depends on it.

`FrmABMObj` builds a type name from `Clase` by uppercasing it, stripping "EG.", and prefixing "DBContext.DBContext.". It then resolves that type and calls `DbContext.Set<T>` through reflection, both on load and after each save or delete. There are two problems. First, the name has no assembly part, and the doubled namespace is probably wrong. A name-based lookup probably only searches the calling assembly and core libraries, so entities that live in the DBContext assembly are never found. I'll build an assembly-qualified name of the form "DBContext.X, DBContext" instead. Second, `typeof(DbContext).GetMethod("Set")` is ambiguous because EF Core has both a parameterless `Set<TEntity>()` and a `Set<TEntity>(string)` overload. Passing `Type.EmptyTypes` picks the parameterless one. I'll fix all three call sites the same way rather than only the load path.

The missing interactivity is a separate problem. This component is a plain C# class deriving from `ComponentBase`, not a .razor file, so there is no `@rendermode` directive to use. Making the whole app interactive would change every page, which is more than this page needs. Instead I'll declare a small private nested attribute deriving from `RenderModeAttribute` that returns `RenderMode.InteractiveServer`, and put it on the class. It sits next to the `[Route]` attribute and affects only this page.

The panel component that renders the selected entity reads properties from `typeof(TModel)`. Here `TModel` is object, so it would show no fields. It needs to use the model's runtime type, and fall back to `TModel` while the model is null. Tests should pin down three things: an existing class name such as "EG.Something" resolves and lists rows, save and delete refresh the list without an ambiguity exception, and the panel shows the entity's own fields.